DXF files always write numbers with a decimal point. When the reader runs on a machine whose culture uses a comma as the decimal separator, such as German, values like "1.5" may be read wrongly. That corrupts geometry. Numeric parsing must give the same result on every locale.

The existing test checks "42".ToInt(), "1.5".ToFloat() and "-2.25".ToDouble(). It only passes under whatever culture the test runner happens to use. If ToFloat and ToDouble parse with the current culture, de-DE treats '.' as a group separator. Then "1.5" would probably turn into 15 or fail, not 1.5. I still need to check how the extensions parse. Whatever their form, the behaviour has to match the invariant format DXF uses. Fixing it in the parser rather than asking callers to set a culture keeps reading independent of the host machine.

The new test switches Thread.CurrentThread.CurrentCulture to de-DE. It asserts that "1.5" reads as 1.5f and "-2.25" reads as -2.25, so the negative sign is covered too. It restores the original culture in a finally block, so a failing assertion can't leak the comma culture into other tests on that thread. ToInt doesn't depend on the decimal separator, so I leave it out of this test.